The filter owner nested inside ColumnHeader declares that it implements IValueListOwner, but it lacks members for several of that interface's callbacks, so the class does not build. The owner should fully satisfy the interface so the project compiles and filter value lists can use it.

The nested filter-owner class inside ColumnHeader implements IValueListOwner and already provides some members, such as a read-only property that returns True. It has nothing for OnListGotFocus, ResolveValueListAppearance (ByRef AppearanceData, AppearancePropFlags), OnCloseUp, OnSelectedItemChanged or OnSelectionChangeCommitted. VB requires every interface member to be mapped through an Implements clause, so these gaps are compile errors. Other classes in the build need similar fixes for interface and override members, and I'll probably handle those separately.

For this owner, the interface's focus, close-up and selection notifications don't seem to need any reaction, so I'll add private empty Subs with explicit Implements clauses. Keeping them private means the owner's public surface stays unchanged. ResolveValueListAppearance will leave appData untouched, which means no appearance override. The signatures have to match the interface exactly, including ByRef on appData. The test that matters is a clean build, followed by opening a filter drop-down on a column header without any exception.